The thread manager is hard to read and review. Conditions are stored in throwaway locals named flag, flag2 and so on before being tested. Inverted double negations hide which action sources a branch matches. The five worker threads in Start are numbered rather than named, and the status loop's counters are called num and num2. One comment wrongly says the ping and server threads stop only on the force-stop flag. I want the class to read plainly so that future fixes to the queue and thread logic are easier to check, with no change in behaviour.

Almost every method in this class follows the same shape. A condition is computed into a local such as flag, flag2 or flag12, and then that local is tested once in an if. Nothing else reads these locals. Several of them are written as negated conjunctions, like !(cmd.actionFrom != FROM_FILELIST && cmd.actionFrom != FORM_PUBLICLIST), and in WorkThread that negation is also OR-ed with a third comparison. A reader has to apply De Morgan in their head to see which ACTION_FROM values are meant. Start builds dorderixThread through dorderixThread5, and SysStatusThread keeps its sleep interval in num and a counter in num2. In WorkServerThread, the result of ParseServerinfo is stored in sERVER_ERR_CODE and never used.

My aim is a purely mechanical cleanup that keeps behaviour the same. I inline each single-use condition into its if. I rewrite the negated forms as plain equality chains. For the AddCmd discard rule, that chain is FROM_FILELIST, FORM_PUBLICLIST or FROM_PATHITEM. For the eviction rule in WorkThread, it is FROM_DEFAULT, FROM_FILELIST or FORM_PUBLICLIST, applied to both the list node and the incoming command. I check each one by expanding the original. !(a != X && a != Y) is exactly a == X || a == Y, so the truth tables match.

The threads in Start get names from the method each one runs: parseThread, workThread, sysStatusThread, pingThread and workServerThread. The m_threads registrations then say what they hold. The num and num2 locals become nTimeSpan and nVersionWait. nTimeSpan comes from Getsystimespan and is used for the slow sleep. nVersionWait counts up to 10 while m_NewversionInfo is null. Where a method returned a flag that was fixed from start to finish, I return the literal instead. AddNewthread and AddNewTaskToMThread return true, and CloseThread returns false. FileUpLoadRequest just returns AddNewthread directly. These return values stay exactly as they are today. Whether callers depend on CloseThread's result is a separate question I would look at on its own. For ParseServerinfo, I drop the unused local but keep the call, because it is probably called for its side effects.

I also fix one comment. The ping and server loops both test !m_bThrForceStop && nRun == m_nRun, so they also end when a later Start bumps m_nRun. The comment in Start claims they leave "solely through m_bThrForceStop", which is wrong. It should name both exits.

I leave a few things alone on purpose. ClearCmdQueue only loses redundant parentheses. Mutex ordering, retry limits (nRetry >= 5 for list commands, < 3 elsewhere), sleep timing and the Parsethread branches where an empty read disposes the command in both paths all stay the same. That redundant inner string.IsNullOrEmpty check in Parsethread stays too, only without the flag4 temporary. Collapsing it would be a logic edit, and that belongs in a separate change. Nothing outside this file needs to change, because no signature or public member changes.

A test should pin down the behaviour this cleanup must not disturb. AddCmd with more than one pending command and a FILELIST, PUBLICLIST or PATHITEM source should discard down to one before enqueuing. Other sources should simply append. In WorkThread, an eviction should happen only when both the node and the new command are DEFAULT, FILELIST or PUBLICLIST. AddNewthread and AddNewTaskToMThread should return true. CloseThread should remove the ID and return false. Start should register keys 1, 2 and 3 and leave ping and server unregistered. Calling Start again should end the old ping and server loops through the run counter.